Ghost cars are never kept. Saving a ghost for an episode checkpoint does nothing, and loading one always comes back empty, so a player can never race against a recorded run. Recorded ghosts should persist on disk for each episode and checkpoint, and load back when that checkpoint is raced again.

Right now SaveGhostCar has an empty body and LoadGhostCar returns null, so every caller sees "no ghost". I'll serialize the GhostCarData with fsSerializer, checking success with AssertSuccess, and write it as compressed JSON to the path GetGhostCarPath builds from episode and checkpoint. Before writing, I create the directory at Application.persistentDataPath plus Constants.GHOST_CAR_PATH, since the first save would otherwise fail on a missing folder. I'm assuming GetGhostCarPath puts files inside that directory; that still needs a look. Loading parses the file and deserializes it as GhostCarData with the class's shared serializer, caching the result in the ghostCarData field.

A checkpoint that has never been saved has no file, so loading must return null in that case, the same result callers get now. A corrupt file fails the AssertSuccess check rather than returning a half-built ghost. A test should save a ghost, load it back for the same episode and checkpoint and get the same data, and get null for a checkpoint that has no saved ghost.